In the XML motion parameters entity, PosiMode, CardNo and AxisNo map to non-nullable columns in the database, but the mapping does not mark them as NotNull. Inserts that leave these columns unset should be rejected by a not-null violation rather than slipping through.

The entity maps Posi_mode, cardNo and axisNo as plain int properties with only a Column attribute, while Scale and IsDone already carry NotNull. The CLR type is non-nullable, but the mapping metadata does not say the column is NOT NULL. Since the table is probably defined with NOT NULL on these columns, the model is out of step with it. I am adding NotNull to the three attributes to match Scale and IsDone. I am not changing the properties to int?, because that would move away from the schema and not toward it.

The test should insert into XmlMotionParams using the fluent Value builder, setting only ID, Scale and IsDone and leaving the three columns unset. It should then assert a PostgresException with SqlState 23502. That shows the database enforces the constraint the mapping now declares. It sits with the other not-null checks, and cleanup for ID 103 probably needs a look.